After a level is won, the demo program prints only which scene the next level loads, not which level number will actually be played. That is not enough to confirm that "next level" advances the player's progress. The output should also report the level being played next.

The program plays level 1 with scripted touches and prints the completed text and the diamond, key and coin counts. It then calls level.NextLevel() and prints the last entry of EngineHost.LoadedScenes. The scene name alone cannot show whether the level counter moved forward, and a scene can be reused across level numbers. So I append LoadLevel.GetLevelID() to the same line. I prefer that over reading GameSettings.PlayerLevel directly because it is the ID the loader reports for the level about to be played. I also update the summary comment so it says the run goes up to the next level. The exit code still depends only on EngineHost.LoggedErrors.

The other parts come from the related tests. Winning should raise PlayerLevel by one, and after NextLevel the loaded ID should be the starting PlayerLevel + 2, checked for both a fresh player and a high-level player. Failing a level should leave PlayerLevel at 0. Re-pressing after release should show the saw again.